Saving a warehouse (Depolar) record breaks or stores wrong dates when the application does not run under a day.month.year culture. The insert and update statements build CreateDate and UpdateDate by dropping DateTime.Now's default text into a SQL Convert with style 104. Under cultures such as en-US, that text comes out month-first or with AM/PM, so SQL Server either rejects it or swaps day and month. Warehouse timestamps should be written correctly on any machine, whatever its regional settings, as the same fix is being made for other forms.

The save logic switches on KayID. Case 0 builds an INSERT into Depolar, and the default branch builds an UPDATE. Both write timestamps as Convert(datetime,'…',104), where the text inside the quotes is System.DateTime.Now concatenated straight into the string. That calls DateTime.ToString() under the current thread culture. Style 104 expects dd.mm.yyyy, so the code only works where the culture happens to print dates that way. The comment above the insert even states that requirement. On an English or invariant machine, the text has slashes, month-first order and possibly AM/PM. Days 13 and later then fail to convert, and earlier days are silently stored with day and month swapped.

I want the SQL text to be the same whatever the culture, so I format it explicitly with ToString("dd.MM.yyyy HH:mm:ss", CultureInfo.InvariantCulture). The invariant culture keeps the separators and digits fixed. HH gives a 24-hour clock, so no AM/PM marker can creep in. I keep style 104 and the string concatenation instead of moving to parameters or another style. That matches how the other forms are being fixed now and keeps the change small. I add a using for System.Globalization, apply the format to all three DateTime.Now spots (CreateDate and UpdateDate in the insert, UpdateDate in the update), and reword the comment so it no longer says the culture must cooperate.

Other forms build the same Convert(…,104) pattern from culture-dependent text, and they probably need the same treatment. I should search the project for the remaining ones. A test should run the save under en-US and tr-TR, with a date whose day is above 12. It should then check that CreateDate and UpdateDate hold the right day and month and that no conversion error is raised.